The game keeps two separate wallets. The Lorne Vex side menus (weapons, lockboxes, salvage, loot bag) read and spend silver and gold from PlayerPrefs. The heist game and its store keep silver and gold in the player's save. Coins a player buys in the heist store never reach the weapon upgrade screen, and spending in the weapons menus never changes the heist menu's coin labels. There should be one balance that both menus read, spend and display, so a purchase in one place is usable and visible everywhere. The weapons screen tests should check this.

Today VirtualCurrencyManager stores currentSilver and currentGold under the "SilverCurrency" and "GoldCurrency" PlayerPrefs keys, saves them, and sends EventHandler.OnCurrencyUpdate. The heist side has its own silverCoins and goldenCoins on PlayerData, handled through DataManager. Nothing links the two, so the weapons tests seed silver with PlayerPrefs.SetInt. J24 also adds 400 silver by calling AddSilverCurrency directly, a path no real player ever takes.

I'm moving the manager onto PlayerData. The catch is that the scene holds its own copy of the save, in MainMenuScript.data or GameManager's data, and probably writes it back later. If I loaded a fresh copy, changed it and saved it, the scene's next save would probably overwrite my change. So the getter uses the scene's copy, found the same way EnergyTimeController finds it, and loads fresh only when neither scene object exists. The setter changes that copy, saves it, and fires "ShowCurrency" as well as OnCurrencyUpdate, so the heist menu's Text labels refresh too. Keeping PlayerPrefs and mirroring it into the save would still leave two sources that could drift apart.

In this test file I'm replacing the PlayerPrefs seeding with a player save written to PlayerFile, with silverCoins and totalEnergy set. Instead of calling AddSilverCurrency, J24 fires InAppConsoli's onSuccess for the silver product, the only route a real purchase takes. After the Gatling Gun upgrade it checks both currentSilver and the SilverText label at 900, so the assertion covers the shared wallet and the other menu's display together. The lockbox, loot bag and salvage tests need the same seeding, and the lockbox and loot bag tests' expected balances need updating to match.